A character's reactions to items entering or leaving its pack, such as an item's buff and the "获得"/"失去" messages, only fire when the change goes through the character's own create, destroy and discard helpers. Anything that changes the pack directly, like buying in a shop or moving items through the trash window, skips them. Buffs can then linger or never appear, and messages go missing. Every item arriving or leaving should be noticed the same way, whatever moved it. Loading a save should still be treated as loading, and a new game should start with an empty pack.

Today `Character` tells itself about pack changes by hand. `createItem` goes through `_createItem`, which calls `goodsPack.createItem` and then `_onAddItem(ig, isLoadData)`. `destroyItem` calls `_onRemoveItem` only when `goodsPack.destroyItem(ig, 1)` reports that the whole item is gone. The discard path swaps or destroys and then calls `_onRemoveItem` every time. The pack has callers other than the character, such as the store UIs working on the user's pack and the trash window's `m_userPack.swap`. Those changes never reach these hooks, so the bookkeeping depends on who did the moving.

The fix is to put the notification where the change happens. In `Awake` I register on `goodsPack.registerEvent` with an add handler and a remove handler. The add handler fires for every item that comes in, including a piece that joins an existing stack, and forwards to `_onAddItem`. The remove handler forwards to `_onRemoveItem` only when the count it gets is 0. My reading is that 0 means the whole item has left, not one piece of a stack. I still need to check this against how `goodsPack` raises the event on destroy and on swap. Once this is in, the hand-written calls have to go, or the character would hear each change twice. `createItem` becomes a plain pass-through, `_createItem` disappears, and the destroy and discard paths stop calling `_onRemoveItem` themselves.

Loading needs care. `_onAddItem` takes an is-load flag, but the event carries no context. I keep a field, `m_loadingPack`, set just before the load loop and cleared after it, which the add handler passes along. Overriding `createItem` in the caller is not an option, because the whole aim is to catch callers I don't control. The load used to call `goodsPack.clear()`, which would now fire remove events for items that belong to no game yet. So the clearing moves into `resetInfo` through `clearPack()`, and a new game starts empty with proper remove notifications. I need to confirm that a reset always happens before a load, or the loaded items would pile on top of the old ones.

The trash window changes too. It scales durability by 0.8 after the swap. Now that the swap raises events, listeners would see the item before it is worn. I move the wear above the swap so they see its final state.

Tests should pin down several things. Stacking six of item 1 gives counts 5 and 1, and removing one leaves 4. Adding item 2 gives buff 501 and a "获得" line on screen. Discarding it removes the buff and shows "失去". Buying in the shop adds the item with its effects. A loaded pack should come back with the loading flag honoured, and without reacting to items cleared from an earlier session.